In the stage-1 mission start analytics, the local holding the "missionstart" event name is called missionClearLog. That name suggests a mission-clear event, which misleads anyone reading or changing the analytics code. The name should say what the value is, with no change to what gets logged.

Inside the `StageNum == 1` branch of GameMaster, the code builds a string from StageNum, an underscore, StepNum and the suffix "missionstart". It passes that string as the category, action and label to `googleAnalytics.LogEvent` with a value of 1, and also to `LogScreen`. The variable is named missionClearLog, so a reader could think this is the clear event, or look for a bug that isn't there. I am renaming it to missionStartLog.

The format string, the calls and their arguments stay the same, so the events and screen names sent are the same. The variable is declared inside the if block, so the rename does not reach beyond it, and no callers need changes. This fits the other naming cleanup in the partial GameMaster class, where locals like gameObject become rockHitEffect, bombEffect and seed. No new test is needed; an existing check on the emitted event name, such as "1_1missionstart", should still pass as it is.